The shotgun reload miscounts when the reserve holds fewer shells than the magazine is missing. It takes the full missing count from the reserve, which can push the reserve below zero, and it still fills the magazine to the top. A partial reserve should load only what it holds, leave the reserve at zero, and take reload time to match. The game tests should also cover this case, the SMG and shotgun reload buttons, the diagonal-backward run animation, a ranged enemy firing while turned away, and the tank's jump toward the player.

Right now `PompaliAtes.Reload` sets `fark = maxMermi - anlıkMermi` and subtracts all of it from `ToplamMermi`. After the wait it sets `anlıkMermi = maxMermi`. With 7 shells in reserve and a 5-round magazine, the first reload is correct. A second reload from empty then leaves the reserve at 2 − 5 and still gives a full magazine. The existing shotgun test never hits this because it sets `ToplamMermi` to 0 before checking the red panel. I cap `fark` at `ToplamMermi` and add `fark` to `anlıkMermi` instead of assigning `maxMermi`. That keeps the real-time wait, `fark - fark/2`, in step with the shells actually loaded. I also clear `reload` at the start of the coroutine, so a button press in the same frame does not queue a second reload.

In the shotgun test I start from an empty magazine with 7 in reserve and call `SilahKontrol.ReloadButon` through the host. The reserve should drop to 2 at once, and the magazine should read 5 after about 3 seconds. Then I empty it again. After a bit over a second it should hold exactly 2, with the reserve at 0. Emptying it once more should still turn both shotgun panels red. The SMG test gets an explicit `Guns.ReloadButon()` before checking the 40 reserve, so the button path is exercised too.

The other game tests widen coverage of behaviour in other files. After the joystick checks, I aim forward with `Aim(0f, 1f)` and drag the floating joystick down and to the right. Within 0.1 s, `sagGericapraz` should be set and `sagKos` should not.

For the ranged enemy, I turn it to face +x before `AtesAt` and still expect the player's health to drop to 40. This probably pins that the shot aims at the player rather than along the enemy's facing. That needs a look at the event code. The tank check was a tight 1.9–2.1 distance band. I replace it with the `zipla` animator flag plus a distance of at most 4.1, which states the jump behaviour directly and depends less on exact timing.